The ad scripts carry misspelled private field names, such as m_pictrue and m_autio in the picture ad, plus similar typos elsewhere. They make the code harder to read and search. The names should be spelled correctly, with no change to how any ad behaves.

Ads_Pcitrue stores its SpriteRenderer in m_pictrue and its AudioSource in m_autio. It fills both in Start, starts the "Mix_Ads" animation and plays the audio. The misspellings are harmless to the compiler, but they make grep unreliable and read badly. I am renaming them to m_picture and m_audio. The same cleanup applies to m_autio in Ads_Video, maincamer and m_audiot in Ads_ClickGame, shakeing in shake, and m_Idex and CreatPrefabs in Ads. I am leaving the class name Ads_Pcitrue alone. Renaming a MonoBehaviour class means renaming its file and can break script references on prefabs, so it needs a separate, more careful step.

These are private members, so no serialized data should depend on them. The rest of this file may still use the old names, and that needs a look so every use is updated and it still compiles. No behaviour changes, so the only real check is that the project builds and each ad still plays its animation and sound.